Completion and symbol analysis inside PHP classes are missing pieces. Asking a class for its members returns only what its traits contribute. The class's own fields and methods are left out, and so is everything inherited from base classes. Asking whether a class implements an interface "including base classes" throws NotImplementedException instead of answering. Code written in a class body outside any method has no way to list the symbols visible there. Member lists should follow PHP's precedence, each member appearing once, and the interface check should take ancestors into account.

Right now the member-result method on ClassSymbol wraps EnumerateTraitSymbols(tr, true) in a SymbolGroup. Its own comment says the class's declared members are not included. So a member list built from it misses the class's fields and methods and anything from base classes. ImplementsInterface checks only the class's own listing. When searchBases is true it throws NotImplementedException, so any caller that asks about ancestors fails.

I want one enumeration that builds the full member set, and the group method, renamed to ResolveMembers, should sit on top of it. I'll build a list of classes made of this class followed by whatever ResolveBaseClasses(tr) returns. For each class I take its fields, then its methods, then its trait symbols from CollectTraitSymbols, passing the getAppendedAndTrait flag through unchanged. This order follows PHP's precedence: a class's own members beat trait members, and trait members beat inherited ones. A member is kept only the first time its key appears, so the nearest declaration wins. I call Touch() first, as the other lookups do, so the class is analysed before its lists are read.

The key is the symbol kind, masked with SymbolTypes.Any, plus the lower-cased name. I use an ordinal HashSet because the lower-casing is already done. PHP method names are case-insensitive, and keying on GetLowerName folds case for fields as well. That gets a look, because PHP property names are case-sensitive. Including the kind in the key means a field and a method with the same name both survive, which is correct for PHP. I considered deduplicating only within the trait step, but shadowing across the inheritance chain is the case that matters for completion. I'll also add thin method-only and non-method views, both with the flag set to false. The non-method view keeps everything that is not a MethodSymbol, so constants come along with fields.

For ImplementsInterface with searchBases, I'll loop over ResolveBaseClasses(context) and ask each ancestor with searchBases false. ResolveBaseClasses probably already gives the whole chain, since the member enumeration relies on that too, so recursing again would only repeat work.

The class body between methods also needs a symbol scope. There, the visible symbols are the global kinds from the file's GlobalCodeSymbol, meaning functions or methods, types, keywords, constants and namespaces, plus the class's pseudo members. Variables are excluded because there is no variable scope at that point. If there is no global code symbol the lookup result is null. EnumerableExtensions.Concat probably tolerates a null operand, but I'll check that.

The helpers this file calls were renamed elsewhere, so the call sites have to follow. The access-order calls in both constructors and in the trait alias modifier change. So do the body-span accessor and the return-variable accessor used for offsetGet. None of these is meant to change behaviour.

The tests should pin down the following. A child method that overrides a parent method appears once and is the child's. A trait method loses to the class's own method but wins over an inherited one. Names that differ only in case collapse for methods. A field and a method with the same name both appear. ImplementsInterface with searchBases returns true for an interface listed only on a grandparent, returns false when no ancestor lists it, and no longer throws. The class-body lookup yields functions and pseudo members but no variables.